Two heavily used entry points carry unreadable names. One is the member on the platform helper class that creates native widgets (the stage view, the PDF viewer widget and others). The other is the localized-text lookup method. Every call site in the timeline view, the PDF viewer, the command descriptions and the thought dialog is hard to read and search. I want both given clear names that say what they are, Platform and GetText, with every caller updated. Behaviour should stay exactly the same.

In this timeline view, the code reaches the platform layer through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__` to build the native stage view from the timeline. It then wraps the result with `Xwt.Toolkit.CurrentEngine.WrapWidget`. Tooltip text and the default title for a new timeline item come from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`, called with a key, 0 and false. Nothing is broken. The names simply say nothing, so anyone reading or grepping for "where do we localize" or "where do we hit the platform layer" gets no help.

I'll rename the platform member to `Platform` and the lookup method to `GetText`. I could add wrapper aliases and leave the old names in place, but two names for one thing would only keep the confusion going. A straight rename is cleaner. Since these are members, every caller in every file has to move in step, or the build breaks. That includes the PDF viewer, the command description class and the dialog that calls `__x_xx_x_xx___xx_xx_x_x_` on the platform. Other overloads of the lookup exist, such as one taking a string array and one taking a format argument. They all need the same new name so that overload resolution still works. The encoded key arguments passed to `Decode` stay exactly as they are. Only the method being called changes.

Edge cases are few because signatures and arguments stay put. The compiler catches any missed call site, and it is worth checking for reflection or string-based lookups of the old names. For tests, I want tooltip and new-item title text to come out identical before and after. The stage widget should still be created and wrapped, and button presses should still reach its handler.